Writing to the participant table with an empty primary-key value can overwrite other rows. A delete whose keys are all blank wipes the whole table. Both should fail and leave other rows untouched. Separately, reading query results that contain decimal, bigint or bit columns fails the whole select with an unknown error. Those values should come back as text.

The update-string builder walks the first skipCount key fields and adds a WHERE clause only for fields whose value is not "". A blank UserId therefore drops out of the condition, and the update hits every participant of the meeting. I will include every key in the condition, comparing blank ones as = '', so a blank key matches only a row that truly has that key. The delete-string builder has the same problem. It skips blank fields too, and when all of them are blank no WHERE is produced, giving an unconditional DELETE. In that case I will have makeDeleteString return null, and have the delete path return FAILREGIST before it calls m_sqlDB.Exec. For this, hasWhere must live outside the fCount block so it is still in scope for the check. A test should try a write with a blank user and a delete with blank keys, expect both to be nonzero, and confirm that Alice and Bob remain.

In the MSSQL reader, any column other than DateTime or Int32 goes through GetString. That throws for other types, and the catch marks the whole table ERR_UNKNOWN. Converting through Convert.ToString on GetValue with InvariantCulture handles every type and keeps a "." decimal separator. A test should select a decimal, a bigint and a bit and expect status 0 with "1.5" and "2".